After a new patient account is created in the patient edit scene and then logged in with its password, the app moves on to the module choice scene. The logged-in user is set, but the currently chosen user still points at the old, locally built copy. That copy has already been dropped from the user collection, so module choice and results work on a stale record. The freshly logged-in user should also be the chosen user. Separately, the "all modules" fill-in should still cover every training module.

Today the login callback in `PatientEditSceneScript` checks for success and then removes the local `user` from `hA_User_Collection.hA_Users`. It replaces `user` with `loginResult.user` and stores that in `UserDataSaver.instance.loggedinUser`. `choosenUser` is never touched. So whatever was there before, probably the local object that was just removed, goes on to `ModuleChoiceScene`. I set `choosenUser` to the server user right next to `loggedinUser`. I keep one place where the swap happens and don't patch it up later in the next scene, which would have to guess which user was meant.

The rest is fallout from shared renames elsewhere that this file has to follow. The login status enum becomes `LoginResultStatus.Success` in place of `LoginResult.ResultStatus.srsSuccess`. The save call's named argument becomes `noSaveNeededCallback` in place of `abortCB`, and it still just fades back to the previous scene. The module enum no longer has `num_t_modules`, and `UserDataSaver` now sizes its arrays by `Unknown`. So `OnModuleButtonClicked` loops from `ATFO` up to, but not including, `Unknown`. The comment gets updated to match. That range only covers every module if `ATFO` is the first value and `Unknown` comes straight after the last real module. I still need to check that in the enum.

A test should log in a new user through this path and check three things. `choosenUser` and `loggedinUser` should be the same object, the server's user. The locally built user should no longer be in the collection. Then a separate check: an empty `AccessibleModules` string should fill to every module except `Unknown`.